The status-light control code has many casts that do nothing: images cast to `Image` when they already are one, font sizes cast to int and then straight back to float, and an int product cast to int. The same kind of noise appears in the server-settings panel's handling of the server-find dialog result. Analyzers flag these casts, and they make the font-sizing logic harder to read. The code should express the same calculations without the redundant conversions. Rendering, font sizes and the filled-in server address must not change at all.

The control builds a scaled `Bitmap` and draws into it with `Graphics.FromImage((System.Drawing.Image)result)`. Another method ends with `return (System.Drawing.Image)b`. `Bitmap` derives from `Image`, so the upcast happens implicitly in both places and the casts add nothing. The font setup repeats one pattern in several places: compute a float `fontSize`, then build a `Font` with `(float)(int)fontSize`. The same pattern appears in the resize handler at the end of the file with `(float)(int)font`.

The `(int)` in that pattern matters because it truncates the size to a whole pixel. The outer `(float)` is noise, since the `Font` constructors take a float and an int converts to float implicitly. I'll keep the `(int)` so truncation still happens, and drop only the outer cast. The shrink-to-fit step computes `fontSize * layoutText.Width / (float)size.Width`. `fontSize` is already a float, so the product is float and dividing by the int `size.Width` stays in float arithmetic. The inner `(float)` therefore changes nothing. The outer `(float)(... * .9)` is still needed because `.9` makes the expression double, so it stays.

In the status-only layout branch there is `workingColumnHeight = (int)(layoutWidth * 0)`. `layoutWidth` is probably an int here, and if it is, the product is already an int. I'll confirm its type first, because if it were a float, removing the cast would not compile. I'm not touching the odd multiply-by-zero itself. This is a cast-only cleanup, and changing that expression would blur the intent.

I considered going further and rewriting the font-size pattern, for example by rounding instead of truncating or by moving the repeated `SetPaintFont(new Font(...))` calls into a helper. That would change output or widen the change beyond a behavior-neutral cleanup, so I'm leaving both alone. The only edge worth keeping in mind is that truncation still applies: a fractional size below one still becomes 0 before reaching the `Font` constructor. The existing `if (fontSize == 0f) fontSize = 1f` guard in the second layout path still runs before construction, just as it does now.

The panel that opens the server-find dialog writes `(f as ServerFindForm)!.SelectedIP`. Removing that `as` cast and the null-forgiving operator is only valid if `f` already has a static type that exposes `SelectedIP`. `f` is probably declared as `ServerFindForm` already, but I'll check that declaration before simplifying to `f.SelectedIP`. If `f` is typed more loosely, the simpler form won't build. Nothing else should need to change, since every edit is to expression types the compiler already resolves the same way.

Because this should be a pure no-op, a test should pin down the numbers that matter. For a given layout height and text, the resulting `Font.Size` should be the truncated integer value. For example, a computed 13.7 should still produce 13. The shrink-to-fit path should produce the same size as before when the measured text is wider than `layoutText.Width`. A rendering snapshot of the control in its text-only and status-only states, compared before and after, would catch any accidental drift. Building with analyzers on should also show the redundant-cast warnings gone.